When the server restarts and a write call (AS_ApplyUpdates or EjecutarSQL) times out, the client reconnects and silently sends the same write again. Since the server may already have applied it, the same rows can end up inserted twice. A write that got no answer should not be re-sent. The session should be reopened and the caller given an error instead.

Today, in both AS_ApplyUpdates and EjecutarSQL, the TimeoutException handler calls InicializaServer and then repeats the same call on com. For AS_ApplyUpdates it also maps a null result to DBNull.Value, and for EjecutarSQL it passes pDataOUT and pStError back. Retrying is fine for reads like AS_GetRecords. For writes it is risky, because a timeout does not tell us whether the server ran the statement. So I keep InicializaServer, so that the next call finds a live session, and then throw a COMException built from the exception's type name and Message. Callers already handle COM errors. I leave the read paths retrying as they do now.

The reconnection test should prove both halves. After a restart, a read still works through the retry. An insert sent through EjecutarSQL and an insert sent through AS_ApplyUpdates each throw COMException. At the end the table should still hold only the single row 1, so nothing was written twice. The test restarts the host several times, so I pull that close-and-restart step into a small helper.